The pve test's stage 103 segment describes and checks the wrong battle. Its comment says the NPC moves first and kills the player at once, but 103's monster is slower than the player, so the player actually opens the battle. As a result the test never covers the player's own turns in 103: 4-matches keeping the turn, damage to the monster, or what happens to the wildcard 8 a 5-match leaves behind. The test should play the player's opening moves in 103 and pin those outcomes, then lead into the NPC's killing turn, the four gold revives and the lobby as before.

The test drives stage 102 to a win with the composed burn skill, then enters 103, waits 20, shows the screen, and goes straight to four clicks on reviveListener. The comment on that part says the monster kills at once, and the assertion comment says the NPC, moving first, takes the killing swap. That story is wrong. 103's monster is slower than the player, so the player moves first at full hp. The test says nothing about that turn order, and it leaves out the part of 103 worth checking.

I want the script to play the player's real turns before the NPC gets one. First come four 4-matches: swap 1 2 2 2, 4 0 4 1, 0 4 1 4 and 4 1 4 2. Each is followed by wait 12 and a show, and since a 4-match grants another move, the player keeps the turn throughout. Next is a 5-match, swap 3 3 4 3. I show the screen after only wait 1, so the board is caught before the follow-up cascade, and show again after a further wait 11. Last is a plain 3-match, swap 0 2 0 3, which hands the NPC the turn. Its wait is 25, long enough for the NPC to take its killing swap. After that the old revive and quit sequence runs unchanged.

The assertions should pin these points. At shows[7], on entry, the hp labels read 1000/1000 and 5000/5000, which proves the player has not been hit. After the four 4-matches, at shows[11], the monster is at 3400/5000 and the player is still whole. The 5-match case is the most delicate one. At shows[12], board row 1 reads "2 3 1 1 8 0 3 0", so the wildcard 8 has landed next to two blue gems. At shows[13] that row reads "2 0 3 2 1 0 3 0", no board row contains an 8, and the monster is at 2400/5000. This confirms that a wildcard joining a 1 1 8 line is cleared along with it. I use a regex DoesNotMatch over every "board N:" line, rather than checking row 1 alone, so an 8 left anywhere on the board would fail the test.

Adding seven shows moves every later index by seven. The kill, 0/1000 hp with labMoney 10, moves from shows[7] to shows[14]. The revive prices 20, 50, 50, 50 move to shows[15] through shows[18]. The failure screen with labPower -6 and "本次未获得物品" moves to shows[19]. The lobby checks move to shows[20]: SceneUi, 3.再接再厉, 19/30 power, and gold 890. The gold arithmetic is the same as before: 1000, plus 20 for the newcomer mission, minus 130 for the revives. The "移动宝石可以杀死玩家" log check stays, because the NPC still picks the killing swap. Its comment changes from "moving first" to "on its turn".

I also need to update the doc comment on the test so it describes 103 as it is actually played. I leave the test's name alone. It still describes the whole flow correctly.

There is a risk in the timings. A wait 1 that is too short or too long would miss the 8 sitting beside the blue gems, and a wait 25 that is too short would catch the board before the NPC's kill. The exact values depend on the animation ticks the harness uses, so I need to run the test to confirm them. The swap coordinates depend on 103's seeded board, so those need confirming in the same run.